When a download is stopped part-way and its ObservableStream, which owns the inner stream, is disposed, the completion event should still report the bytes transmitted and the full stream length, with Success false. Right now the inner stream's length and position are no longer reliable by then.

In ObservableStream.Dispose(bool), base.Dispose(disposing) runs first. Only after it returns does the code take _disposeLock, check _disposed, fire the completion signal and set the flag. When disposeStream is true, the base dispose probably closes the inner stream. So subscribers building a FileDownloadCompletedEvent read Length or Position from a stream that is already disposed. For a MemoryStream that probably throws, or at least cannot be trusted. The lock and flag make sure the signal fires only once, whether Dispose runs again or concurrently, and I keep that as it is.

The fix I'm going with is to move base.Dispose(disposing) after the locked block and update the comment to say why. I'd rather do that than cache the length and position before disposing, because subscribers keep reading the live stream. A second Dispose will still reach base.Dispose, which should be harmless.

The test wraps a 1000-byte MemoryStream, reads 400 bytes, sleeps briefly and then disposes inside the subscription. It asserts TransmittedBytes is 400, TotalBytes is 1000 and Success is false.